Pages that take their styles and images from the active skin do not load them, because the skin path points at a "Skin/" folder. The site's skins are kept under "Skins/" in the web root. The path for the selected skin should resolve to that folder, so themed pages render correctly.

The method that returns a new SystemicParameter runs a query for the YX_Template_Dir of the YX_Skin row where YX_Template_SelectedFlag=1. It then stores "Skin/" plus that directory in WhetherfilePath. If no row comes back, or the value is DBNull, it stores an empty string. The skin folders actually live under "Skins/" in the site root, so every URL built from WhetherfilePath names the wrong folder. The right fix is to change the prefix to "Skins/". I could rename folders on disk or store full paths in YX_Template_Dir, but both cost more than a literal change. I also correct the doc comment so it names the real location, with an example like Skins/Skins1.

The null and DBNull fallback stays as it is. Callers that concatenate DummyList with WhetherfilePath probably don't need changes, but I still need to check whether any code hardcodes "Skin/". Separately, some pages now run their template output through SystemLable.GetSysInfoStr, which probably substitutes labels that include this path. A test should check that a selected skin dir "X" gives "Skins/X" and that having no selected skin gives an empty string.